The step still uses the old status names (Success, Fail), while listeners and sibling steps now use the consolidated status set (Ready, Run, Error, Abort). It needs to report its initial and final status in that same vocabulary. Otherwise it won't build and its events won't line up with what subscribers check for.

Right now this step sets mySMCStatus to SMCStatus.Success at the start. After it calls SendEvent, it shows message 345 only if myLocation.MeasureInputError is true and Status is not Success. The enum has been reduced to one vocabulary: handlers elsewhere compare against Ready, Abort and Error, and sibling steps now set Ready on success and Error on failure. So Success has to become Ready in both places. I could keep Success as an alias of Ready in the enum, but that would leave two names for one state, and the sibling steps have already switched to Ready.

The guard should keep its meaning. A step that ends in Ready stays silent even when the measuring input flagged an error. Any other status (Error, Pause, Abort) still shows the message after the event. The summary comment still says "starts as Success", so it needs a look. A test should cover both cases with MeasureInputError set: a run that ends in Ready shows no message 345, and a run that ends in Error shows it once, after SendEvent.